The hex-space UI code reaches the audio manager through the full `Stores.Engine` namespace path and a `using Stores.Engine;` directive. Neighbouring UI scripts call `EngineSingleton` without that namespace. This file should match them. Callers of `SetPiece` should also be able to leave out the lock flags when they don't need them.

Right now the file imports `Stores.Engine` and plays the landing sound through `Stores.Engine.EngineSingleton<CriAudioManager>.Instance`, guarded by `SoundBuffer <= 0 && playSound`. Other UI scripts, including the new contact and terms windows, call `EngineSingleton<CriAudioManager>` unqualified. That suggests `EngineSingleton` probably no longer lives in, or no longer needs, that namespace. I'll drop the using directive and the qualification so this file resolves the type the same way its neighbours do. The landing sound logic and the 0.1f buffer reset stay exactly as they are.

`SetPiece(PieceBase, bool lockX, bool lockY)` currently forces every caller to pass both flags. Defaulting them to false lets most call sites pass only the piece, and existing three-argument calls keep working. Other files changing in parallel need the same namespace cleanup, and every `Stores.Engine` reference has to go or the build fails. A test should check that a piece lands with a single sound, and that `SetPiece(piece)` behaves like `SetPiece(piece, false, false)`.